In the quick-quote page, a failed save can leave the draft pointing at records that were never written. Suppose a new customer name is typed and a later check fails. The transaction rolls back, but the draft still holds the new customer's id, so the next save refers to a customer that does not exist. "Save and open optioned order" has the same problem with the quote id when the conversion fails. Separately, reopening a saved quote and refreshing its services drops the existing transport and setup rows. After a rollback, the draft should be as it was before the attempt. Reopened quotes should keep their service rows.

`Kaydet` runs inside `app.Db.Islem`. When `t.MusteriId` is 0 and a new-customer name is given, it creates the customer in the same transaction, probably writing the new id onto the draft. It ends by writing the quote and setting `t.TeklifId`. If anything later throws, the database rolls back but the draft object does not. `t.MusteriId` and `t.TeklifId` are left holding ids of rows that no longer exist. The next save skips customer creation because `MusteriId` is non-zero, and it may update a quote id that was never committed.

The convert-to-option button calls `Kaydet` and then `Ed.TeklifiDonustur` inside one outer `Islem`. If the conversion fails, the whole transaction rolls back, including the save. The draft still carries the ids that `Kaydet` set. Any restore placed only inside `Kaydet` would not fire here, because `Kaydet` itself returned normally. So the restore has to wrap the outermost transaction in each path.

I can't defer setting the ids until after commit. `TeklifiDonustur` reads `t.TeklifId` inside the transaction, and the quote's customer id is needed before commit. Instead I'll add a small generic helper that takes a snapshot of `(MusteriId, TeklifId)`, runs the work, and on any exception puts the snapshot back and rethrows. I'll use it around `Kaydet`'s transaction and around the convert path's outer transaction. It restores the previous values, not zero. This matters when an existing quote is being edited: its real `TeklifId` has to survive a failed save. Nesting is harmless because both wrappers restore the same pre-attempt snapshot. The catch is deliberately untyped, so database errors as well as `Hata` validation failures reset the draft. The helper is generic over the return type, so the convert lambda has to return a value. It will return `kid`, which is assigned inside the lambda. I still need to check that `KayitIslemleri.Dene` accepts that lambda as it does today.

The second problem is in `TeklifYukle`. It sets `Nakliye = false, Kurulum = false`, and the comment claims these cannot be detected from the saved rows. But the rows do carry a `Tur`, and the services appear as "nakliye" and "hizmet_kurulum". With both flags false, a service refresh treats the options as switched off and removes those rows from a reopened quote. I'll drop the hard-coded falses and, after loading the rows, set each flag from whether a row of that type exists. The refresh will then rebuild what it removes. A quote saved without services still loads with both flags off.

A test should pin down both behaviours. First, a save with only a new-customer name and no venue must throw `Hata` and leave `MusteriId` at 0. After filling in a venue and a product with setup time and refreshing services, the save must succeed and the new customer's title must match the typed name. That proves no stale id leaked into the second attempt. Second, reopen that quote through `TeklifYukle`, which is private, so the test reaches it through reflection. Refresh services again and assert that the non-product rows are exactly transport followed by setup.